In RibbonView, the constant for the whole view's height is named Height_. The trailing underscore reads oddly, breaks the naming style of its neighbours, and is easy to confuse with the inherited Height property. It should get a clear, descriptive name with no change in behaviour.

RibbonView, a Grid subclass, declares a group of private layout constants: Pad, Line, LabelTop and Height_. In the constructor it assigns Height = Height_. The underscore probably exists only to dodge a clash with the Height property the class inherits. The result is a name that looks like a typo, and the assignment reads almost as a self-assignment. The comment above the constants describes it as the height of the whole view, so ViewHeight says what it is and stands out clearly from the framework property. Qualifying the property with this would also have worked, but an ugly constant name would remain everywhere it is used.

Because the constant is private, its uses should stay inside this class. Here that means the declaration, the comment describing it, and the constructor assignment. I still need to search the rest of the file for any other reference to Height_, for example in canvas drawing code, and rename it as well. The value stays 116 and the other constants stay as they are, so layout does not change. No new test is needed; a successful build confirms the rename is complete, and any existing layout checks should still pass.